The per-stage helical analysis settings are being moved off `HelicalSettings` onto the stage's general settings (`GeneralInfo`). Shaft friction in the pile settlement analysis still reads the CPT fs percent-to-upper value from the old place. It must read it from the stage's general settings, so that values the load-test fit writes are actually used.

In the shaft friction loop, `STRP.tf_shaft(i)` comes from `CPT_GermanCode.Return_fs`. The percent-to-upper argument is taken from `DS.Stages(MyN1).HelicalSettings.CPT_fs_PercentToUpper`. The stage settings are being restructured, and the load-test fit now writes `CPT_fs_PercentToUpper` into `DS.Stages(stageNum).GeneralInfo`. If this call keeps reading `HelicalSettings`, it either fails to compile or silently uses a stale value. The fitted parameter would then never reach the settlement curve.

The fix is the smallest one. I point this one argument at `DS.Stages(MyN1).GeneralInfo.CPT_fs_PercentToUpper` and keep MyN1 as the stage, as the existing comment says. I leave the other arguments alone: install method, qC, IsClay, ProjectInfo, the plug flags, MySu and IsServiceValue. The same module's wave-load check and stone column routine are being moved to the new stage types too, so the whole module should be swept consistently. Any leftover `HelicalSettings` references still need a look. A test should set `CPT_fs_PercentToUpper` on a stage's GeneralInfo and check that `tf_shaft` changes with it.